Three problems in the web sites manager. Calling a function with query parameters drops them: the request goes to the invoke URL exactly as given. When one manager instance is used for more than one site, every later site gets the publishing profile, and so the credentials, of the first site asked for. The datetime literal written into the clear-period query depends on the current culture, so the query text changes with the machine's locale. Query parameters should reach the function, each site should get its own profile, and the literal should not depend on locale.

In `InvokeFunction`, the request's `Uri` is set straight from `invokeUrlTemplate`. `queryParameters` is accepted but never used, as the comment there admits. The fix is to parse the template into a `Flurl.Url` and call `SetQueryParams` on it when `queryParameters` is not null, then use the resulting string as the `Uri`. I prefer this to appending a hand-built query string because the template probably carries its own query already, such as a function key. Flurl merges the new parameters with any existing ones, where plain concatenation could produce a second `?`. I still need to confirm that `SetQueryParams` accepts a `QueryParamCollection` the way I expect. `siteName` and `functionName` stay unused, and the comment should say so.

`TryGetPublishingProfile` checks only whether `_publishingProfile` is null. Once one site's profile is loaded, it is returned for every later `siteName`. The cache key already includes `siteName`, so the cache side is fine; the problem is only the instance field. I'll keep a second field recording which site the held profile belongs to, and reload when either the profile is null or the name differs. I'll set that field after the load block so a repeat call for the same site skips the lookup. One thing I need to check in the body: if loading for a new site fails, does `_publishingProfile` still hold the old site's profile? If so, the method would return the wrong site's profile under the new name. Whether it does depends on how the inner branches assign the field.

For the clear periods, `LastClearDateTimeUTC` is a nullable DateTime interpolated through its default `ToString`. That makes the `datetime('...')` literal follow the current culture. Formatting it with "s" and `InvariantCulture` gives a fixed sortable form. Calling `.Value` means a null value now throws where it used to yield an empty literal, so I need to check whether a period can ever reach this loop without a date. The "s" form also carries no zone marker, which should be fine since the field is already UTC. The sort just above still compares culture-dependent strings; that is a separate ordering concern I'm not touching here.

Tests should pin three things. `InvokeFunction` with parameters, against a template that already has a query string, should keep both sets in the sent `Uri`; with null parameters the template should pass through unchanged. Two sites requested in turn on one instance should each get their own profile. The query text should be identical under different current cultures.